The tips dialog ignores a close callback when no confirm callback is given: the close button then does nothing. Callers should be able to pass only a close callback and have it run, and each button should respond to whichever callback was supplied for it.

In both dialog-opening paths of PopDialogControl, after activating the TipsDialogView and setting m_Content.text, the code walks the dialog's child RectTransforms to hook up buttons, but only inside a check on func being non-null. closeFunc is wired inside that same block, so a caller who passes closeFunc alone gets a close button with no listener. The comment above the first check even says so.

The smallest fix is to enter the wiring block when either func or closeFunc is non-null, in both places, and to reword that comment. Inside the block, each button has to be wired only when its own callback exists. I still need to check that the loop guards closeFunc and func separately, so that a null func never becomes a listener on the confirm button. A test should pin down that closeFunc alone fires on close, that func alone still works, and that passing neither attaches nothing.